A player card's IsAttacking() reports false during a head-butt attack sequence, so other code treats the card as idle while it is still attacking. Laser projectiles also leak: when the laser's target is gone, or has no EnemyController, the projectile object stays in the scene. And InitializeActiveSkill() throws when a card has a non-zero serialized skill id but no unit assigned. I want IsAttacking() to cover head-butts, stray lasers cleaned up, and cards with no unit to still get their skill attached without a crash.

IsAttacking() returns true only when IsAOEAttacking is set or when the last _attackTweener exists and is unfinished. The head-butt runs through attackSequence, which that method never checks, so while the sequence plays the card looks idle. I'll add a check that returns true when attackSequence is non-null and not yet isComplete, placed after the AOE check, and update the doc comment to match. A null attackSequence, meaning no head-butt made yet, still falls through to the tweener logic unchanged.

In the laser completion callback, data.parms[2] is the target and data.parms[1] is probably the projectile object. Both early returns, for a null target and for a target with no EnemyController, exit without destroying it, so the projectile remains in the scene. I'll destroy data.parms[1] as a GameObject on both paths, guarded by a null check on the parameter. What the normal hit path does with the projectile after ReceiveDamage still needs a look, to be sure I'm matching it and not double-destroying anything.

InitializeActiveSkill() keeps the serialized _skillId when unit is null. Then, for a non-zero id, it dereferences unit to set energyToCharge, which throws. I'd rather still attach the skill and leave energyToCharge at whatever AttachSkillToCaster gives it by default, so I'll wrap the cooldown assignment and its log in a null check on unit. Skipping the whole attach would break cards that intentionally carry a serialized skill. Tests should check that IsAttacking() is true mid-sequence and false once it completes. They should also check that a laser finishing on a destroyed or controller-less target removes its projectile. Finally, a unit-less card with a skill id should initialize without throwing.